In the PvT measurement, the marker range check ignores the PvT time reference offset. Once a time reference is set, markers that map to valid trace points can be reported out of range, and out-of-range ones can pass. The check should agree with the index mapping.

IsMarkerInRange fetches the trace data and the interval. It then tests GetMarkerAbsXPosition(index) against the half-open window from 0 to interval × length of the data. Its doc comment says plainly that the time reference offset is not applied. According to the doc comment I am writing, GetMarkerXIndex maps the marker X time with PvT_TimeRefTime added. If so, whenever that reference is non-zero, the range test and the index mapping disagree about which sample the marker sits on. The fix is to look up PvT_TimeRefTime from _dataDictionary with SafeGet<ITimeParameter>, add its value to the absolute X position, and test that sum against the same bounds. When the parameter is missing, the offset counts as zero, so behaviour without a time reference stays as it is.

I should still confirm that GetMarkerXIndex really adds the offset with the same sign. Otherwise the two will drift again. I also need to update the doc comment. The null handling for pData and pInterval stays the same. A test should set a non-zero PvT_TimeRefTime and check the boundaries. A shifted time exactly at 0 should be accepted, and one exactly at interval × length should be rejected. It should also check that the result matches whether GetMarkerXIndex yields a valid index.